The generic system popup types (the popup, its data and its result) sit in the popup sub-namespace. The server-communication layer needs to build popup data when a network error calls for a reconnect prompt. Move them to the general presenters namespace, and keep popups built on the generic one, such as the sign-out confirmation, working.

SignOutPopup extends lorvinor.presenters.popup.SystemPopup. In its setup it calls setData with a new lorvinor.presenters.popup.SystemPopupData. The arguments are the "Are you sure?" title, the body text and two null fields, because setupButtons sets the button labels. SystemPopup, SystemPopupData and SystemPopupResult now move up into lorvinor.presenters. That lets the error handling in servercommunication produce reconnect popup data without reaching into the popup sub-namespace. Once they move, every fully qualified reference to the old names stops resolving. SystemPopup still derives from BasePopup, which stays in lorvinor.presenters.popup.

I only rewrite the base class and the SystemPopupData construction to point at lorvinor.presenters. SignOutPopup itself stays in lorvinor.presenters.popup, and its arguments, including the null fields, stay the same. SendLogsPopup needs the same base-class fix. I still need to search the rest of the code for leftover popup.SystemPopup* references. A test should check that SignOutPopup builds, shows its title and text, and still closes with the expected result codes.